Outgoing mail always goes through one hardcoded SMTP host and port 587, whatever build type is configured. The host and port should come from the same per-build-type mail settings that already supply the sender address. That way each environment can point at its own mail server without a code change.

Today the mail routine loads the XML settings and filters the elements whose Type attribute matches BuildType. It takes FromMailID from the first match, but it builds the SmtpClient with a literal host string and Convert.ToInt32(587). Wrapping a constant in a conversion suggests the value was always meant to be configurable. The fix is to read Host and Port from the same sendMailDetail.ElementAt(0) entry and pass the port through Convert.ToInt32. I am not adding a separate appSetting because the per-build-type XML block is already the place these details live.

Edge cases: every build-type entry in the settings file now needs Host and Port elements. A missing element would throw a null reference. A non-numeric port would throw from Convert.ToInt32, just as a missing matching entry already fails at ElementAt(0). I need to check the config files for each build type and add these elements. A test should confirm the SmtpClient receives the configured host and port for a given BuildType.